Buying a coin pack in the store currently gives the player nothing: the in-app purchase screen never hears about completed purchases, so coins are not credited and locked cars stay locked. Completed purchases should add the right pack amount exactly once, unknown products should add nothing, and the balance should survive reloading the menu. Reloading the menu must not cause a later purchase to be credited twice.

`IGamesInApps.Start` is empty today. The billing plugin is never initialised, and nothing subscribes to `GoogleIABManager.purchaseSucceededEvent`, so the existing `purchaseSucessEvent` handler never runs. It probably maps a SKU to its coin amount and adds that to `TotalCoins`. My fix is to initialise the plugin in `Start` and subscribe the handler there. Because the event is static, a plain subscription would outlive the component. Every menu load would then add one more handler pointing at a destroyed object, and each purchase would be credited once per earlier load, or would fail on the dead instance. So I also remove the handler in `OnDestroy`. That pairing is the natural one for this component, and it keeps the handler count at exactly one per live menu.

The tests need to pin down the visible behaviour. A fresh player cannot open `carLock1` with zero coins. After buying "coins10000", tapping the lock opens it and leaves 5000 coins, and that balance is still there after `Load("menu")`. A second test walks the first three entries of `allSkus` and checks running totals of 2000, 12000 and 37000. It also checks that an unrecognised SKU changes nothing. After a reload, one more purchase of the first pack has to land at exactly 39000, which fails if handlers pile up across loads.